The cash-up commands that operators use at the end of a shift have no tests to hold their output in place. These are `cashup-list` in detail and summary modes, `cashup-details` for a heading with and without consolidation, and `cash-on-hand`. A regression in a total, a heading, the casual-sale label or the consolidation fallback would go unnoticed until someone's till failed to balance. I want tests against the seeded test database that fix the current totals, row counts and formatting of each command. They should also fix that an unknown list mode is refused.

The test class already drives the program through `Run`, which returns the exit code and output, and earlier tests check `cashup-history` the same way, including a refused argument that returns code 1. I plan to add four facts in that style. For `cashup-list` I compare whole formatted rows, because column alignment is part of what the report promises. The detail view of the open cash-up (id -1) should start with the user's name and show a room row, Total Sales of 1120.00 and Total Payments Received of -1400.00. The summary of cash-up 1 should show 40.00 in sales. A mode of "both" should be rejected with code 1.

For `cashup-details` I check two things. One is the section totals: Sales 1120.00, Cash On Hand 650.00 and Balance -415.00. The other is the rows under the "-- Cash" heading, found by skipping to that line. There should be exactly two. The second has no reservation, account or tab, so it must read as a casual sale and end with the local amount followed by the forex amount with its symbol. Two edge cases matter most for consolidation. Cash-up 1 consolidated covers its members, giving 90.00 and three rows. Cash-up 9 probably has no members, so it should fall back to every user's open rows, giving 1205.00.

For `cash-on-hand` I want the trimmed lines to show notes and coins paired side by side, with the leftover notes on their own lines. These figures come from the seeded data, so any change to the fixtures will need these expectations updated too. The separate xlsx report test exercises the same cash-ups, and its totals should agree with these.